The test that checks an already-labelled lot is not printed again depends on the wall clock and SQLite's local time, so it can pass or fail depending on when and where it runs. It should deterministically confirm the lot keeps exactly its one label log entry.

Right now the test runs the operation, expects no messages, confirms lot L2401190001 still has ISSUED_CD C001, and then counts MES_LABEL_LOG rows for that lot whose PRINT_DT falls after datetime('now','localtime','-5 minutes'), expecting "0". That makes the result hinge on how PRINT_DT is stored relative to SQLite's localtime conversion and on how recently the fixture row was written. A fixture row written close to test time, or a timezone mismatch, can make it fail for the wrong reason. It also misses a wrong deletion or rewrite of the old entry, and a duplicate stamped with an old PRINT_DT.

I'll drop the time window and count all label log rows for the lot, expecting "1". The fixture probably seeds exactly one row for that lot, which I still need to confirm. The exact count shows the existing entry survives and nothing is added. The rest of the test, the join asserting the new lots get C002 and user 정수진, stays as it is.